The tutorial walkthrough test stops once the shop's hero tab offers the first hire. Nobody buys it, so the hiring tutorial is never played through or recorded. The check after restarting still expects the hiring tutorial to be the one playing. Chapters now pay out experience, so a level-up window can open mid-run and stall the chapter. The test should also drop its manual padding of the chapter panel's slots. I want the hire bought and its tutorial finished and recorded, with the next tutorial expected after a restart.

Right now the walkthrough opens the campaign and copies the first Campaign_Chapter_Item until the panel holds eleven slots. Then it calls Init_UI and plays the chapter to the result through RunToResult. It ends in the shop, waiting for any Shop_Item to carry a GetCurrInfo. The restart block then asserts that Intro, SetDeck, SetDeck_End and EmployHero_Start are done and that EmployHero is playing. So the test covers the moment the hire is offered and nothing after it.

The first gap is in RunToResult. It presses the map's start, skips ConversationUI and picks the first living enemy. It knows nothing about UserLevelUpUI. With the chapter now crediting gold and exp to the account, a level-up window can open during the run and sit on top of the battle until the loop times out. BattleTests' RunChapter has the same loop. I'm closing the window with Event_ESC in the same per-frame pass that skips conversations, in both places. That way the two helpers stay alike, and a level-up that comes late still gets closed. I'd rather not set the account's exp to dodge the level threshold. That would hide a window a real player meets.

The slot padding looks like a workaround for a panel prefab that came with fewer slots than the campaign data needs. If the chapter panel now fills itself correctly, the padding only adds copies, and the extra Init_UI call could hide problems in the real setup. I'm dropping it and relying on the first chapter item with a GetCampaignInfo. I still need to check that the panel builds enough items by itself. Otherwise Select_Chapter would find nothing.

For the shop, waiting on Shop_Item is too loose. Any shop entry satisfies it, and I need the hero entry specifically, because that is what I'm about to click. I'm narrowing the wait to Shop_Item_Hero. I'll click the first one that has info, then follow what a player sees. ShopGachaUI opens, and by then the account should hold exactly one more card than before. Later CardDetailUI shows with the gacha screen gone. The reveal animation can be long, so I'm giving that wait 20 seconds rather than 10. I'll close the card detail and expect the tutorial's talk, scenario 399109, through the existing Talk helper. Then I'll advance the overlay once and wait for the account's Tutorials to contain EmployHero. Counting cards right after the gacha screen opens pins down that the purchase goes through at once, not on close. I should confirm the server answers before ShopGachaUI shows. If it doesn't, that assertion needs a RunUntil.

The restart check then has to include EmployHero, both among the tutorials that must not play again and in the exact list the account records, in order. The tutorial expected to start next becomes EmployHero_Luxury_Main. That assertion matters. It shows that completion is persisted on the server and that the sequence moves forward, rather than replaying the hire.

On the battle side, the same run should prove that rewards really land. The route's TotalGold and TotalExp should be positive and added to the account. The result label and UserInfo should agree with the server. An energy event should be listed, and the boss's card should appear as one new hero. Those live in BattleTests, next to the level-up handling that the extra exp makes necessary.